Syncing an order or a branch fails with a NullReferenceException when the street prefix in the address ("Rua", "Av", and so on) does not match any row in SiglaLogradouro. In that case the address should be kept as it is and the first SiglaLogradouro should be used as the default, so the sync finishes instead of crashing on unmatched addresses.

For both the customer address in pedidoDto.Cliente.Endereco and the branch address in filial.Endereco, the code looks up a SiglaLogradouro by the address's leading word. It uses FirstOrDefault, so an unknown prefix gives null. The next line reads objSiglaLogradouro.Handle right away, and that throws. The else branch, which should take the first row with Handle > 0, never runs for exactly the case it was written for. My fix is to check for null in both conditions, so that a null result falls into the same fallback as a Handle of zero or less. I prefer this to making the lookup return an empty object, because the existing fallback already handles that case and only needs to be reachable.

There are edge cases. When there is a match, the prefix is still stripped with Substring(IndexOf(" ")). That call would fail on a single-word address, but that path is not what I'm fixing here. The fallback itself can also return null if the table is empty, so the code that uses objSiglaLogradouro later probably needs a look. Tests should check three things: an unmatched prefix leaves the address unchanged and picks the first sigla, a matched prefix is stripped, and the same holds for filial.